The Open dialog for profile files only shows files ending in .txt. The profile file extension should not be fixed to .txt; it should follow the project's configured profile extension. That way the dialog lists the files users actually save, even if the extension differs from .txt or changes later.

In openToolStripMenuItem_Click, the OpenFileDialog starts in Profile.GetPath(). Its filter pairs the label from OurNames.GetName("NA_Profile") with a hard-coded "*.txt" pattern. The label is already looked up through OurNames, but the extension is not. So if profiles are written with a different extension, the dialog hides them. I want the extension to come from the same lookup, as OurNames.GetName("ProfileExtension"), and keep the " | *." prefix so the filter string keeps its shape.

Edge cases: GetName must return the extension without a leading dot. A value like ".txt" would give "*..txt" and match nothing. I also need to check that the "ProfileExtension" key exists in OurNames and how GetName behaves when a key is missing. The save path, and any other place that writes or looks for profile files, probably still hard-codes ".txt" and needs to use the same name. A test should confirm that the filter ends with the configured extension.